Adding a competitor or placing a bet for a sport event type that has no entry in the effect lists crashes the GUI with a null reference instead of continuing. Those event types should simply play no effect, while configured types keep playing theirs.

At both sites the code looks up an effect with `Find` on `addCompetitorEffectList` or `placeBetEffectList`, matching `Key` against `SportEventType`, then reads `.Value` and only checks that for null. `Find` returns the default of the element type when nothing matches. The elements are probably a reference type, so the default is null, and reading `.Value` on it throws before the existing check can help. That means any sport event type without a registered effect aborts the add-competitor flow (when not `forced`) and the place-bet flow.

I'll check that the lookup result is not null before reading `Value`, and keep the existing `Value` null check. I could use the null-conditional `?.Value?.Play()` instead, but the explicit check matches the current style. Registering every event type in both lists would be brittle, because a newly added type would bring the crash back. Other `Find` lookups in this file probably need the same look. Tests should cover an unregistered event type at both sites, which must not throw and must play nothing, and a registered type, which must still play its effect.